The scripting support code in the Fusion.Scripting namespace is full of one-use temporaries: booleans named `flag` and `flag2` that are computed only to be tested by the next `if`, and `format` strings assigned only to be passed straight into `string.Format`. The pattern shows up across `Distance` arithmetic, the file-name helpers, the file dialogs, `LegacyArray`, and the Subscribe/Unsubscribe/Dispose methods of the dependency-tracking classes. It makes the code harder to read and review. I want these methods simplified so each condition is written where it is tested, with no change in behaviour.

Every one of these methods computes a value into a local and uses it exactly once, on the next line. In the `Distance` add and subtract operators, `flag` holds whether `eUnit` equals `second.fUnits`. In the directory-name getter it holds whether `directoryName` is non-null. In `SetFileName` it holds whether `fFullFileName` is non-empty, and in the two dialog methods it holds whether `ShowDialog()` returned `DialogResult.OK`. The Subscribe and Unsubscribe methods repeat the same shape in several classes: `flag` tests `fDependencies != null`, and `flag2` tests whether the `IntPtr` key is absent (in Subscribe) or already present (in Unsubscribe). The extension-changing and application-folder methods store a literal in `format` only to pass it on. None of these names carries any meaning, so they add lines without adding information.

My plan is to put each expression directly into the `if` or the `string.Format` call. I considered alternatives the code seems to invite. One is giving the booleans descriptive names. Another is collapsing the Subscribe and Unsubscribe copies into a shared helper, since the bodies are identical across the derived classes. I am not doing either. The conditions are short enough to read without a name. The duplicated methods are declared `public new virtual`, so merging them would touch hiding and dispatch semantics, which is beyond a readability cleanup. I also leave structure alone: `do` loops stay `do` loops, and `if (DialogResult.OK == ...)` keeps its operand order.

The main thing to confirm is evaluation order and count. In the dialog methods, `ShowDialog()` must still run exactly once, before `fFullFileName` and `result` are assigned. Inlining keeps it as the only evaluation of the condition, so that holds. The same reasoning applies to `enumerator.MoveNext()` in the counting method: it is called once before the `do` loop, and the enumerator advances exactly as before. In `Dispose(bool disposing)`, testing the parameter directly is equivalent to copying it first. The `[MarshalAs(UnmanagedType.U1)]` attribute on the parameter and the `[HandleProcessCorruptedStateExceptions]` attributes stay in place.

For the `unsafe` Subscribe and Unsubscribe methods, the `IntPtr key` construction from `scriptObj` stays as its own local. It is used both in `ContainsKey` and in `Add` or `Remove`, so it is not a one-use temporary. The null check on `fDependencies` still guards the whole block. The format literals `"{0}\\{1}.{2}"` and `"{0}\\{1}"` must be carried across character for character, because the path separator escaping matters.

Nothing outside this file should depend on these locals, so no callers need to change. I should still build the project to confirm that the unsafe and `new virtual` members compile the same way, since overload and hiding behaviour is easy to disturb by accident.

Tests should pin down observable behaviour, not the shape of the code. Adding or subtracting `Distance` values with matching units should give the summed or differenced `fValue` and the same unit. The mismatched-unit path, which this change leaves alone, should behave as before. The directory getter should return an empty string when `Path.GetDirectoryName` yields null. Subscribing the same pointer twice should store one entry, and unsubscribing an absent key should be a no-op. `Dispose(true)` should invoke `OnDispose` once. `LegacyArray` built with zero items should hold an empty list. The counting method should return zero for an empty list.